ReadXml is cluttered: every attribute goes into a one-letter temporary (t, s, p, r, s1, i, a, v) that is used once and then dropped. That makes the parsing hard to scan and easy to get wrong when an attribute is added. I'd like the method tidied so each field visibly comes from its attribute, with identical behaviour for every input.

Today ReadXml calls reader.GetAttribute for type, sprite, position, rotation, scale, intensity, alpha and visible. It stores each result in a local, then assigns or parses it on the next line. None of those locals is reused. So I can pass each GetAttribute call straight into its assignment, Split, float.Parse or Int32.Parse, and compare the visible attribute to "False" directly in the if. GetAttribute does not move the reader, so reading visible inside the condition instead of earlier changes nothing. Related cleanups elsewhere in the project, such as redundant casts and unused locals, are in the same spirit.

Edge cases must behave exactly as before. A missing position still fails on Split of null. A missing rotation, scale, intensity or alpha still makes the parse throw. A missing or non-"False" visible still counts as visible. I'm deliberately not touching how rotation and scale are parsed, or the position construction, because this pass is meant to be purely structural. A test should read a sample element and check every field, including fractional position parts, and check visible for "False", "True" and an absent attribute.